The enrollment flow in this page can leave the loading indicator stuck on screen with no message. This happens when no regular student record is found, when the server answers with a non-success status, when the inscription request does not succeed, or when almost any exception is thrown, since many catch blocks are empty. Also, `mat_costo` is forced to 1 before its zero check, so the "no cost assigned" warning can never appear. Every failure path should close the indicator, tell the user what went wrong in Spanish like the existing alerts, and stop the flow cleanly.

Today the method shows a HUD through UserDialogs and then runs a chain of network calls. Several exits leave that HUD running. When `sqlcnd_IncidenciasHD.value.Count()` is zero the method just returns, and the comment there admits the indicator stays up. In the non-success status branch the "No tiene conexión a Internet" alert appears, but the HUD is never hidden and execution falls through to the code after the try. The inner WebException and generic Exception handlers do the same. The ArgumentNullException, InvalidOperationException, HttpRequestException and TaskCanceledException handlers are empty, in both the inner and the outer try. From the user's side the app looks frozen.

There is a second problem. Right after `crr_codigo` is read, `mat_costo` is set to 1 unconditionally, so the `mat_costo == 0` check below it is dead and a student with no cost assigned goes forward as if the cost were 1. I want to drop that assignment so the value from the response is what gets checked. I haven't confirmed here that the zero branch already hides the HUD. That still needs a look, since the fix is only complete if that branch also cleans up.

My approach is to treat every failure path the same way: call `UserDialogs.Instance.HideHud()`, await an alert, and return. Returning matters. Without it, a failed first request would let the method go on to the inscription try block with uninitialized values like `nroCuotas` and `tccp_codigo`, and it would push `frmProgramacion` or fail again with a second alert. For the empty-row case I'll add an alert saying no regular student record was found, so it isn't a silent stop.

I considered wrapping the whole method in try/finally with a single HideHud. It is tempting, but the success path pushes the modal page, and I'm not certain when the HUD is meant to disappear there. I'd also still need per-branch alerts and returns. So I'll keep explicit calls in each handler, the same shape the method already uses for its alerts. That makes the handlers repetitive one-liners, but each one is obvious.

The inscription step needs the same care. When the inscription result isn't successful, nothing happens today. I'll add an else branch that hides the HUD and shows "No se pudo registrar la inscripción. Intente mas tarde". The catch there currently swallows the exception, so it will hide the HUD and show "La opción ya no se encuentra disponible". The alert titles reuse the existing "Welnerix", "Conexión" and the new "Inscripción". Some handlers use `Application.Current.MainPage` and others the fully qualified MAUI name. Both resolve to the same thing, assuming no other `Application` type is imported. That's worth checking.

A test should pin down the behavior for each path. With an empty result set, and with a non-success status, HideHud is called, one alert appears, and no navigation happens. Each exception type thrown from either request should produce exactly one "Conexión" alert and no follow-on inscription call. A response with `mat_costo` of 0 should now show the cost warning. A failed inscription, or an exception during it, should hide the HUD and show the matching "Inscripción" message. The success path should still push `frmProgramacion` with the response values unchanged.